GameManager mixes two spellings for the same static state: it refers sometimes to GlobalScripts.GlobalInfo and sometimes to plain GlobalInfo, even within one statement. This inconsistency makes the code harder to read and search. All references should use one consistent short form, with no change in behaviour.

In GameManager's reset block, isPause and isStartlauch are written through the fully qualified GlobalScripts.GlobalInfo, while cameraFlag, cameraTrans, isstart and levelnumber right beside them go through the short GlobalInfo. The level-clear check has the same mix: it compares GlobalScripts.GlobalInfo.levelnumber against PlayerPrefs "SubmarineLevel", then stores GlobalInfo.levelnumber - 1. Both spellings already compile in the same file, so they probably name the same class. The edit is a pure cleanup that uses the short name everywhere. I am not adding an alias or a wrapper, because the short name is already the dominant form.

Nothing about the save logic changes. The greater-than comparison and the stored value of levelnumber - 1 stay exactly as they are. GUIController's ClickMusic has the same mixed form on isMusic, so I am normalising it too. The check afterwards is a clean compile. A quick play-through should show that pause resets and that unlocking the highest cleared level behave as before.